TextureScroll's texture-loading loops carry a redundant float cast when computing each item's delay. It adds noise and probably trips redundant-cast warnings. The code should be tidier, while every item keeps exactly the same delay value as today.

In both places where TextureScroll walks the Texture2D objects loaded by Resources.LoadAll for folders[folderIndex], it calls LoadItem with (float)(count+1) * 0.25f as the first argument. The cast changes nothing. The addition count+1 is done in int either way, and multiplying that int by the float literal 0.25f already promotes it to float. So the explicit cast is redundant. I am dropping it rather than rewriting the expression another way, such as 0.25f * count + 0.25f, because the shortest form keeps the intent plain and is clearly equivalent.

Since the int-to-float conversion happens at the same point, after the addition, the result is bit-for-bit the same, overflow behaviour of count+1 included. The rest of each call stays the same: folderIndex, count, the object's name and the texture. A test only needs to confirm that the first, second and third loaded items still get 0.25, 0.5 and 0.75 in both loops.